The drawer-account editor test waits for the account list's two loads using its own hand-written ten-second DoEvents loop. The same loop already exists as a helper in the report tests. The test should use that shared wait so the polling logic lives in one place.

Today, in AdminEditorTests, after raising OnClick on btnOk, the test computes a deadline ten seconds out. It then calls Application.DoEvents in a loop while loads is below 2 and the deadline hasn't passed. The comment explains why this wait is needed: the list's two loads, one on showing and one after the save, must come back to this thread before the form closes. Otherwise the next test's screens would run those loads on a closed grid. AdminReportTests already has a WaitFor helper with the same ten-second deadline and DoEvents loop, keyed on a Func(Of Boolean). The only obstacle to sharing it is that it's Private.

I'll widen WaitFor to Friend so other test classes in the assembly can call it. Then I'll replace the inline loop with a call to it, passing a lambda that checks loads >= 2. That condition is the exact negation of the old loads < 2, and the timeout matches, so behaviour doesn't change. Like before, WaitFor probably just returns on timeout rather than failing. So the assertions that follow are still what catch a save that never completes. The assertions on the drawer's OtherAccountID stay exactly as they are.